The endless mode can be opened from the menu, but its screen is built with no labels. It cannot show how many daily tries are left or the best score, so those values are missing. I want both shown on the endless screen so a player can see them, and so the endless run can be checked from start to finish.

Right now the scene builder adds an EndlessInterface under the menu and keeps only its gameObject as main.EndlessFace. None of the component's text fields get wired up. EndlessInterface presumably writes the remaining tries into TSurplusTimes and the best score into BestSC. With those fields unset, the screen has nowhere to put that text, and it probably throws when it tries. I'll keep a reference to the component, still assign its gameObject to EndlessFace, and create a "Tries" label and a "Best" label under its transform. That follows the pattern the normal interface already uses for tip, stages and bosses.

This is only part of the wider work on the endless mode. The floor scenes and the result screen are built elsewhere. A test should open the endless screen after setting SurplusTimes to 0 for today and expect TSurplusTimes to read "0". It should then move DayOfYear back a day, reopen the screen, and expect "2", which checks that the daily tries come back.